When the client's block id changes, the neighbouring-block checks are run against positions computed from the client's previous id rather than its new one. With clientId 4 and a new id of 5, the check lands on 7 instead of 8. The checks should be relative to the new id, matching how the host side already behaves, so that the right blocks get checked.

In the client branch, when the incoming id aee differs from the stored clientId, I broadcast "checkBlock" with clientId+3 if moving up, or "checkPreviousBlock" with clientId-3 if moving down. Only after that is clientId set to aee and saved to PlayerPrefs under "clientId" plus saveNum. So the offsets are taken from the stale id. Going from 4 to 5 checks 7 rather than 8, and that never works out, because clientId+3 only equals aee+3 when the ids are equal. The host branch offsets from aee, which is the behaviour I want on both sides.

The simplest fix is to compute both offsets from aee. Moving the clientId assignment above the checks would also work, but it would break the clientId<aee and clientId>aee comparisons that decide the direction. A test should check that going from 4 to 5 sends 8 to checkBlock, that going down sends aee-3 to checkPreviousBlock, and that an unchanged id sends nothing.